The IPC client sometimes loses the reply to a synchronous request. When the server answers fast, the response comes in before the client has registered that it is waiting for that ID, so the reply is dropped and the caller blocks or fails. The receive handler also checks message types wrongly, so it can throw on unexpected payloads. Synchronous calls should reliably get their matching response, and unknown incoming messages should be ignored.

Right now the sync send path reads the ID from message["ID"] and writes to the pipe in a try block. Only after that does it create the AutoResetEvent and add it to SyncEvents under a lock. That is a race. The receive callback checks SyncEvents.ContainsKey(msg.RefID), and if the reply lands before the registration, it finds no entry and the response is dropped. The fix is to create the event and register it under the ID before writing. Since the entry now exists before the write, the catch block has to remove it under the same lock before rethrowing, or a failed write leaves a stale ID in SyncEvents. I could instead buffer unmatched responses in the receiver, but registering first is the smaller change and fits how SyncEvents and SyncEventResults already work.

The receive side has a second problem. It tests message is IPCMessage<object> and then casts to IPCMessage<MessageParameterItem<MessageArgumentParameter<object>>>. That test doesn't match the cast, so a real typed message drops into the else branch and gets cast to Dictionary, which throws. I'll test for the exact type I cast to, handle the Dictionary<string, dynamic> case explicitly, and otherwise set msg to null and guard the lookup with a null check. Tests should cover three cases: a response delivered synchronously during the write still wakes the waiter, a failed write leaves no entry in SyncEvents, and an unrecognized message object is ignored without throwing.